Shape matching ignores the greediness setting: the user's greediness value changes the allowed match overlap, while greediness itself is fixed at 0.75. Separately, resetting or releasing the model fails or leaks when the current handle came from a shape model rather than an NCC model. Matching should honour the greediness setting, and cleanup should release either model type.

In the scaled shape search, the arguments to FindScaledShapeModel are out of order. After NumMatches (0) the operator expects MaxOverlap, then SubPixel, NumLevels and Greediness. Today Green lands in the MaxOverlap slot and the literal 0.75 sits in the Greediness slot. So the user's greediness drives overlap suppression, and greediness never changes. I swap the two values so that MaxOverlap is 0.75 and Greediness is Green. The SubPixel tuple ("interpolation", "max_deformation 1") and the NumLevels tuple (7, 1) stay where they are. A test should show that changing Green alters search behaviour and that overlapping matches are suppressed at 0.75.

The cleanup path calls ClearNccModel on hv_ModelId whenever it is not null, and the old comment says so on purpose, because shape and NCC models share that field. A shape-model handle probably makes ClearNccModel throw, which drops into the outer try and skips the rest of the cleanup. I could track the model type in a separate field, but that means touching every place that creates a model. A local fallback is smaller. I try ClearNccModel, and on HalconException I try ClearShapeModel, swallowing a second failure so the remaining cleanup still runs. A test should release a shape-model handle and an NCC handle, and confirm that neither throws and that the following image cleanup still runs.